Cleanup code in the data-supply class calls ReleaseComObject on its recordset unconditionally. When the recordset is not a real COM wrapper, such as a managed test double or another implementation of the interface, cleanup throws instead of finishing. Cleanup should release genuine COM objects as it does today, skip anything else, and still clear the field, so disposal never fails for this reason.

There are three cleanup spots where callaza_i_sboRecordset is non-null and gets passed straight to Marshal.ReleaseComObject. The third one also checks callaza_i_bCreatedRecordset. ReleaseComObject throws ArgumentException for an object that is not a COM object. Inside a cleanup path, that exception either escapes a dispose or hides whatever error was already propagating, and the field is never set to null. Wrapping each call in try/catch would also swallow unrelated failures and add noise. Asking Marshal.IsComObject first is cheap and states the intent exactly: release only when there is a runtime-callable wrapper to release.

The existing null checks stay in place and still matter, because IsComObject does not accept null. The created-recordset condition stays as it is, and within it the field is cleared either way. The same pattern recurs in other cleanup paths across the project, including StoredProcs, Record, the field wrapper, JournalEntries and InventoryGenExit, and those get the same guard. A test should feed a managed fake recordset through each cleanup path and check two things: no exception is thrown, and the field ends up null. Real COM recordsets should still be released as before.